When typing a chat line on the map window, the first character typed after pressing Delete, Left, Right, Home or End is swallowed, so edits in the middle of a line come out wrong. Only Backspace should cause the following key press to be ignored. Typing after any of those editing keys should insert every character where the cursor is, and the line sent should match what was typed.

The chat-line editing in the map's KeyDown handler keeps the text in two halves, strxxx before the cursor and strxxx1 after it. Every editing branch sets bolctrlpressed = True: Backspace and Delete (which share a branch), Left, Right, Home and End. That flag probably tells the KeyPress handler to drop the next character, which is right for Backspace because it also raises a KeyPress carrying Chr(8). Delete, the arrows, Home and End raise no KeyPress of their own, though. The flag stays set and eats the next real character the user types, such as the X after pressing Left.

So in the shared branch I set the flag only when e.KeyCode is Keys.Back, and I drop the assignment from the Left, Right, Home and End branches. I keep the flag rather than filtering by character in KeyPress, because that way the existing mechanism stays in one place. Enter and Ctrl+C also raise their own key presses; I am leaving their handling alone, though it is worth a look. The test should type a line, then mix Backspace with its Chr(8), Delete, Left, Home, Right and End with characters typed in between, then press Enter with its Chr(13). It should check that the sent message keeps every typed character in the right place.